The enemy scripts (cucumber, whale, GUY, Bald, capatin) each keep a private Vector2 field named just `D` for the direction used to knock the player back. The name says nothing about its purpose. It should be renamed to something descriptive, so the knockback code is easier to read and maintain, without changing gameplay.

In cucumber, the `wait` coroutine waits 0.25 seconds. It then stores `direction(transform, Player)` in the private field `D` and applies `D * force` to the player's Rigidbody2D as an Impulse. whale does the same but uses the default force mode. GUY, Bald and capatin declare the same `D` field next to `dir` and `normaldir`. A single-letter name is opaque, and it sits awkwardly beside the public `DIR` and the `DIRx`/`DIRy` fields. I'm renaming it to `pushdir` because it is the direction the player is pushed.

This is a rename only. The force values, force modes, timing and the call to `direction` all stay the same. I'm keeping it a field rather than making it a local, so each class keeps the same structure. The field is private, so no Inspector data or outside callers depend on it. I'll rename it in all five enemy classes at once so the naming stays consistent. I still need to check that nothing else in those classes refers to `D`. There is nothing new to test, but knockback should feel unchanged in play.